Colours and fonts picked in the settings dialog are not reliably carried across closing and reopening the app, and the divider line colour is never applied to the chat log. Chosen colours and fonts should persist and be re-applied on every start.

Today the settings hold typed `System.Drawing.Color` and `Font` values, and `ChatLog_Font` and similar have no default. `ApplyColors` copies the typed values onto the controls but never touches `ChatLog.GridColor`, so `DivideLine` does nothing. `ChatLog_CellPainting` reads `Properties.Settings.Default` on every paint and picks the row background from the row index parity. My plan is to store colours as HTML-style strings and fonts as invariant font strings. I would parse them with `ColorTranslator.FromHtml` and `FontConverter.ConvertFromInvariantString`, with an empty font string meaning "keep the designer font". The repetitive per-control lines become loops keyed on `c.Name`. I would cache `transColor` in a field and let painting use `e.CellStyle.BackColor`.

The test should act as if the dialog had been used. It sets `TransColor` to "Red" and `ChatLog_Font` to "DejaVu Sans, 14pt" before opening, then checks both after a reopen. I still need to check that `H.Open` accepts a settings callback. The colour check compares `ToArgb()`, because a named Red and a parsed Red may not compare equal as `Color`. The font check asserts only the size, probably because the family can be substituted on a machine without that font installed.